In this report-list code, two loop counters have meaningless names, i1 and i2. One of them picks a section's data source by the inspection's position in the list. The other numbers the pages of a DOC report. This makes the code hard to follow when checking whether the right data source or page is attached to each row. Both counters should have names that say what they count. Behaviour must not change.

In the section loop, i1 starts at 0 for each section. It goes up once per inspection in _project.Layout.Inspections and indexes s.DataSources to set each row's Tag. That relies on the existing assumption that each section's DataSources follow the order of Inspections. In the DOC report block, i2 runs from 1 through docx.NumPages inclusive and is written into SubItems[1] as the page text. The names hide this. A reader has to trace each loop to learn that one is a zero-based inspection position and the other a one-based page number. I am renaming them to inspectionIndex and pageNumber, the same kind of cleanup other files are getting (flag to captionIsNew, num to nextTubeIndex).

This is a pure rename. The reset point, the bounds, the increments and the uses in the Tag and Name strings all stay exactly the same, so any listing that compares item names keeps the same keys. I am not changing the positional lookup, even though DataSources could have fewer entries than Inspections. That is a separate question, and the comment already states the assumption. Each name is local to its loop, so nothing else in the file refers to them, though I'll recheck that after the rename. A test would fill the list for a project with several sections and inspections and a multi-page DOC report. It would check that each row's Tag matches the data source at the same position and that page numbers run from 1 to NumPages.